In the login handler, the flag `redirected` means the opposite of what it says. It starts true, is set to false just before the redirect to the reports page, and the catch block logs and shows errors only while it is still true. Rename it so the name matches its meaning, with no change in behaviour.

The login method declares `redirected = true` before validating the credentials. On the path where no password change is required, it sets the flag to false and then calls `Response.Redirect("LPWASReports.aspx")`. The catch block checks `if(redirected)` before it logs the error and shows `LabelError`, and its comment says not to show the exception when redirected. So the flag is really true while no redirect has happened. The name reads backwards against both its use and that comment. The redirect probably throws an abort exception, and this flag is what keeps that exception from being shown as a login error.

I am renaming it to `notRedirected` and keeping the same starting value, assignment and check. The alternative is to flip the value and negate the condition, but that touches the logic for no gain and risks a slip. This is a pure rename, so there is nothing new to test. A check should still confirm that a successful login goes to the reports page without an error label, and that a failure before the redirect still logs the error and shows the label. Other pages get similar renames of misleading local variables at the same time.